The game scene's UI cannot yet be assembled in code, and UIManager is a single class whose serialized fields and methods are scattered and partly missing. The scene builder must be able to wire UIManager's references, and the missing UI behaviour must exist, so the project compiles and runs.

Today UIManager is one non-partial MonoBehaviour. It declares serialized references near the top: menu_Panel, the guide sprites and traveller-choice panels, askName_Panel, sceneChoixPersonnage, sceneRelais, portraitJoueur_Panel and saveRepasToggle. The scene builder now creates UIManager, assigns sceneRelais and sceneChoixPersonnage, activates portraitJoueur_Panel, and passes "saveRepasToggle" to Fill. A new partial half of UIManager adds ValidateCharacterChoice, SetMeshCharacter and SetPortraitJoueur, plus stubs that throw NotImplementedException. To let that half compile beside this file, I make the class partial. Each field should be declared in only one place, so I take these declarations out of this file. That keeps the field list in one spot the builder is written against, rather than split across halves.

I still need to check that every removed field is declared again somewhere, especially menu_Panel and the guide fields. Any inspector or code reference to them would otherwise fail to compile. A test should build the game scene and assert that UIManager's sceneRelais, sceneChoixPersonnage and portraitJoueur_Panel are non-null. It should also check that SetPortraitJoueur returns quietly when there is no currentPlayer.